Editing a document from the documents grid does not work right: the edit window is opened for a different type than what the grid row holds. If the edit is not saved and the refreshed grid has fewer rows than before, restoring the selection throws. Editing should open the row's own document, and the grid should refresh without error.

Today the edit handler takes the current row, remembers its index, and opens MostrarVentanaEdicion typed as CTT_Documento, with the object coming from GetTagDocumento(currentRow). The rows probably carry a Documento in their Tag, so that helper and the CTT_Documento type no longer fit what the grid stores. I'll open the window as MostrarVentanaEdicion<Documento> and pass the row's Tag cast to Documento. That way the window works on the same object the grid shows, and there is no conversion step in between. Whether GetTagDocumento is still used anywhere else needs a look.

When the window does not return true, the handler calls Actualiza and then sets _DGVDocs.CurrentCell to Rows[index]. After a refresh the list can be shorter, or empty. The old index then points past the end and indexing throws. I'll restore the current cell only when index is less than _DGVDocs.Rows.Count, and otherwise leave whatever selection Actualiza produces. A test should open the edit on the last row and make the list shrink before it is refreshed, then check that no exception is raised. It should also check that the selection is still restored when the row survives.